Several names in the persistence layer say something different from what the code does, and readers get misled. The credential "update API key" method actually stores a token for an email, and its doc comments have to warn about that. The method that stores a PDF acuse path takes a parameter named after a plain PDF path. A query variable in the comprobante metadata search is misspelled. I want names that match what each piece does, so callers and reviewers need no explanatory comments to use them correctly.

In the comprobante repository, the paged metadata search builds its SqlKata query in a local called resutl. It applies the filters through BusquedaUtil.busquedaSlow, orders by FechaCreacion descending unless orderBy is "ASC", applies Skip and Take, and runs GetAsync inside a transaction. The name is not only a typo. It is also misleading, because the variable holds a query builder, not a result, so I rename it to query. updatePDFAcuseStorageAsync writes its argument into the PathPDFAcuseStorage column, but the parameter is named pathPdfStorage, which reads like the ordinary PDF path. I rename it to pathPDFAcuseStorage so it matches the column. Neither rename changes behavior. The one thing to check is whether any caller passes pathPdfStorage as a named argument, because those call sites would stop compiling.

The larger mismatch is on the credential side. The repository contract, its implementation, ICredencialService and CredencialService all expose updateApiKeyAsync(Email, Token). It only updates the Token column, and the service interface even carries comments saying the argument is a token, not an API key. I could keep the old name and keep the comments. I would rather rename it to updateTokenAsync in all four places, rename the service parameter from Apikey to Token, and drop the now-redundant doc notes. Every caller of updateApiKeyAsync probably needs updating too, including any controllers or mocks, and I still need to search for those.

Existing tests should keep passing unchanged apart from the renamed calls. Worth pinning down: updateTokenAsync still throws when Email is null, still passes a null token through to the repository, and touches only the Token column.